When saving a generated report fails, report generation still returns the output file name, even though that file does not exist. Callers then treat the report as produced. A failed save should return null, the same way earlier failures in generation already do, so callers can detect it.

At present the method builds outputFileName from the report name, the year, the month and a UTC millisecond timestamp. It then calls this.Save inside its own try block. If Save throws, the inner catch logs Message.UIAppError with "Error saving report: " and the exception message, then falls through. The name of a file that was never written ends up being returned. The comment there even says so: only earlier failures return null. That is inconsistent. A caller checking for null will go on to open, attach or link a missing file.

The fix I want is to return null from that inner catch, right after logging, and update the comment to match. I'll keep the inner try rather than removing it and letting the outer catch handle the error. The specific "Error saving report" log message is useful, and the outer handler logs something different.

I still need to check callers to see whether any of them relied on getting a name back after a failed save. A test should make Save throw and assert that the method returns null. A second test should confirm a successful save still returns the file name.